The test helper that runs SQL against the test databases only takes a raw statement string. Because of that, tests must format timestamps such as sysLastChange into literal SQL text. That is culture- and provider-dependent and fragile. Tests should be able to pass values separately and have the database bind them.

Right now Ausführen in Testhilfe creates a command, sets CommandText and calls ExecuteNonQuery. There is no way to supply values. The Access and SQL Server/Postgres tests work around this by building Now.AddMonths(1) into the string as a quoted "yyyy-MM-dd HH:mm:ss" literal. Whether that literal parses the same way probably depends on the provider's date handling. I want real DbParameters so the driver handles the DateTime itself. The alternatives are a per-provider literal format or a separate helper for parameterized calls. Either would duplicate logic the generic DbCommand already gives me.

I'll add a ParamArray of values and name the parameters @p0, @p1 and so on, in order. Existing callers with no values then keep working unchanged, since the loop doesn't run. One open point is whether every provider honours named "@pN" markers. Access through OleDb, for instance, probably binds by position. Adding parameters in index order keeps that working as long as the markers appear in the same order. The two tests switch to sysLastChange=@p0 and pass Now.AddMonths(1). They should still show I-2 being reindexed after its changed timestamp.